Several UI classes carry redundant casts and wrappers, such as an explicit unsigned cast on the apparel item's tint colour, that add noise and draw compiler or analyzer warnings. I want them cleaned up so the code reads plainly, with rendering and behaviour unchanged.

When the apparel item renderer builds its Image, it parses the item's Parameters into ApparelItemDatumParameters. It takes Color, falls back to 0xffffff when the parameters or colour are missing, and passes the result to ColorUtils.HexToColor with alpha 255. The whole coalesced expression is wrapped in a (uint) cast. Color is probably already an unsigned nullable, and the literal fallback fits that type, so the cast does nothing. I'll drop it rather than change the property type or add a HexToColor overload, because the value and the call stay identical. I still need to confirm the compiler picks the same overload afterwards.

The same tidy-up belongs elsewhere. In the aspect-ratio calculation, one float cast on the width already makes the division floating-point, so the second cast can go. In DeleteWorld, the lambda can be passed straight to Popup.Create without wrapping it in a new PopupButtonHandler. A check should confirm that a missing colour still gives a white tint, an explicit colour renders the same, and the 16:9 detection still works.